In the observer-assignment form, turning on the recursive search together with the free-dates options breaks when the team-name search matches nothing. The saved filter is then empty, and the free-dates exclusion is appended to it as if it were not, so the grid's filter is malformed. In the same mode the rows that should be cleared are not all removed. Separately, the team-name box and the number box share one "last seen text" value, so typing in both makes each search fire at the wrong time. The free-date exclusion alone should filter the grid, and each search box should be tracked on its own.

In the recursive free-dates branch, strFilterFrei is built as a chain of clauses that each start with " AND ", and the final step sets dt.DefaultView.RowFilter to oldFilter plus strFilterFrei. The comment already admits this assumes the saved filter is non-empty. When the name search matches no team, for example "Niemand", oldFilter is probably empty, so the filter starts with a bare AND and is invalid. I prefer to handle this at the point of assembly. When oldFilter is empty and strFilterFrei is not, I drop the first five characters, which are the leading " AND ". Otherwise I concatenate as before. Rewriting how the clauses are built would touch more of the loop for no gain.

The same branch deletes rows from dt.DefaultView with a forward index. A deleted row probably drops out of the view, so the following rows move down one place and the loop skips every other one. Counting down from Count - 1 to 0 removes every row in the view, whatever the view does after each delete.

timer1_Tick and timer2_Tick both compare their box against GespannSuchText and write it back. Each timer therefore sees the other box's text as a fresh change, and the debounce never settles while the user types in both. I give timer1 its own field, NummerSuchText, for textBox1 and leave GespannSuchText to timer2, then reword timer2's comment to match.

A test should open the form for a fixed time window and enter a name that matches no team. It then enables chkRekursiv, chkFreitermine and chkBeachteFreitermine. It should check that the grid loads without a filter error and shows the expected number of rows. It should also check that the team that is busy in that window is excluded.